This control's code still has leftover noise that makes it harder to read. Explicit casts sit on values that probably already have the target type: the gain assigned into `cx.DataDraws[0].Gain` and on to `cf_gain.Value`, and the low-pass and high-pass frequencies written into `cx.DataDraws[0]`. The menu setup loops also use a loop variable named `item1`. I want this file cleaned up to match the tidying going on across the project. It should show only the conversions that are really needed and use plain names. Behaviour must not change at all.

Today the gain setter writes `value` into `cx.DataDraws[0].Gain` first and only then passes the same value, cast to double, to `cf_gain.Value`. The ordering matters: the comment says the gain handler then raises no GainChange when the value has at most one decimal. The `fcLpf` and `fcHpf` setters cast to int before storing into `Lpf.Fc` and `Hpf.Fc`. They store the frequency before the sliders move, so the slider handlers find no change. The AutoEnabled checks then compare `fcLpf` against `ClassXover.MAX_FC`, and the high-pass check, by its comment, uses MIN_FC. None of that logic needs to change. The casts are probably just redundant, but before I drop each one I need to confirm that the source type already converts implicitly to the target. An assignment expression yields the type of `Gain`. If that type is double, or widens to double, the outer cast adds nothing. If `fcLpf` were wider than `Fc`, dropping the cast would not compile, so the compiler will catch that case for me.

The menu loops only use the loop variable to attach a Click handler. The handler itself works from `sender`, so renaming `item1` to `item` is cosmetic. I only need to check that nothing named `item` is already in scope, because that would be a compile error.

I keep the assignment-before-slider ordering exactly as it is. Splitting the chained assignment into two statements would also work, but keeping it chained keeps the comments accurate. Other files are getting the same kind of tidying: redundant casts go, and short names like n1/n2 become descriptive ones. So this file stays consistent with them. A test should pin down that setting Gain or the filter frequencies from code still raises no change events. It should also check that clicking an LPF or HPF menu entry still selects the matching index.